The input converter in the SolverM namespace does not build. It refers to analysis-type and torsion-sign enum values that the enums do not define. Static unit-load analyses, time analyses, harmonic analyses and footfall analyses need to map to the analysis types the solver actually defines. For spectral and equivalent-load analyses, the "torsion about Z" sign must keep its meaning: an explicit negative sign stays negative, and any other sign means "no sign, drop Rzz". The solver needs a way to represent that second case. Until this is fixed, no input can be converted or solved.

The converter walks the analysis definitions and builds one Analysis object per entry. Each entry gets an analysis_type and its settings. A static unit-load analysis is tagged analysis_type.Static_unit_load. Time, harmonic and footfall analyses are all tagged analysis_type.TimeDependent. For spectral and equivalent-load analyses, when torsion_about_z_signSpecified is set, signForRZZ becomes either SpectralAnalysis.e_torsion_about_z_sign.NEGATIVE or NO_SIGN_DELETES_Rzz. But e_torsion_about_z_sign only declares Positive and Negative. Both values the converter uses are missing, so these lines cannot compile.

The analysis_type names look like the same kind of drift. The short forms Static_unit and Time are probably what the enum declares. I still need to check its definition before I trust that. If so, the right fix is to use the declared names. Adding alias members such as Static_unit_load or TimeDependent to the enum would give two names for one meaning. Every switch over analysis_type would then have to handle both.

The torsion sign is different because the converter expresses a real distinction. The comment says any sign other than NEGATIVE maps to NO_SIGN_DELETES_Rzz, so "no sign, delete Rzz" is its own case, not a positive sign. Folding it into Positive would quietly change what the solver does with the Rzz component. So I will add NO_SIGN_DELETES_Rzz to the enum after Positive and Negative. The explicit negative case will then use the declared Negative. The mapping rule stays as the comment describes it: only NEGATIVE gives Negative, and everything else, POSITIVE included, gives the new value. I will not change what happens when the sign is not specified. In that case signForRZZ keeps whatever it had before these branches.

Adding an enum member has knock-on effects. Any code that switches on torsion_about_z_sign, or that treats "not Positive" as Negative, now has a third case to deal with. I still need to look at how the spectral solver consumes this field. That way NO_SIGN_DELETES_Rzz actually drops Rzz and does not fall through to a default branch. Appending the member rather than inserting it keeps the existing numeric values of Positive and Negative. That matters if anything stores or compares them as integers.

The same kind of mismatch appears in the clone check for the task list. It tests whether task[0].type is e_task.NonlinearStatic or e_task.SubStructure. That needs to become e_task.Analysis, which is probably the declared member. The surrounding logic stays as it is: only the first task decides whether a clone is made, and venVD stays null and false is returned otherwise. Other places may still use stale enum names as well. A full build of the solution will flush those out better than a search by hand.

Tests should pin down the mapping. A static unit-load definition should produce an Analysis with Static_unit. Time, harmonic and footfall definitions should each produce Time. The tests should also cover both spectral paths, spectral and equivalent-load. With the sign given as NEGATIVE the result should be Negative. With POSITIVE it should be NO_SIGN_DELETES_Rzz. With no sign given, the field should not be touched by these branches. A further test should confirm that a task list starting with an analysis task still triggers the cloning path, while first-task types other than analysis and substructure do not.